When sending mail fails because of an SMTP problem, the send response is currently tagged with an error code that describes a connection issue on our side. Callers want these failures reported as the mail server being unavailable, so they can treat them consistently and decide things like retrying.

In the send routine, two paths set `SendEmailErrorCode.SmtpConnection`. One is the `SmtpException` catch. The other is the general `Exception` catch, taken when the message text contains "SMTP". Both also set `response.Ok = False` and an error string starting "Cannot send SMTP message, check connection to the server." I want both paths to report `SendEmailErrorCode.ServerUnavailable` instead. Only the code changes; the messages and the `Ok` flag stay as they are. The general-exception branch whose message lacks "SMTP" keeps its own error text, and I leave it alone.

The enum probably needs a `ServerUnavailable` member if it lacks one. I also have to decide whether `SmtpConnection` is still used anywhere. Code that switches on `SmtpConnection`, such as retry logic or UI mapping, probably needs a look too. A test should force an `SmtpException`, and separately a plain exception whose message contains "SMTP". In both cases it should assert the new code, `Ok` false, and an unchanged error prefix.